When an export to Excel fails through the "data only" button, the error is never shown to the user. It escapes the click handler unhandled, while the regular Excel button reports it. Both Excel export buttons should report failures the same way.

Right now ExportExcel catches any exception during conversion. It logs it through ErrorManager.writeError with classEnum.print and subErrors.convertingReportToAnotherType, passing false, so no message appears. Then it rethrows. The existing comment there says the Excel button handler shows the error, but btnExportExcel_DataOnly_Click just calls ExportExcel(true) with no catch. So a failure in data-only mode is never reported to the user and escapes the event handler.

I'd rather not change ExportExcel to swallow the error itself, because the regular Excel handler relies on the rethrow to show its own message. Instead I'll wrap the data-only call in a try/catch and call writeError with subErrors.exportingToExcel and true so the user sees a message, matching the other button. The error will be logged twice, once quietly and once shown, which matches the existing path.

I'll update the comment in ExportExcel to say both handlers now show the error. The same fix is needed in the other printing form, which has its own data-only handler and uses errorHandler.

A test should force ExportExcel(true) to throw and check that the click does not throw and that exactly one user-facing error is reported.